When the OEM customization sets Frame/CheckUnsavedChangesOnClose to false, the main window currently refuses to close at all, even when the primary project has unsaved changes. With that setting off, the window should close without asking about unsaved changes and leave the project open. That is what turning the check off should mean.

In the form's closing handler, e.Cancel starts out false. If the OEM value CheckUnsavedChangesOnClose exists and is false, the handler sets e.Cancel to true and returns. So the setting that should skip the unsaved-changes prompt instead blocks the close outright. The else branch, which runs the normal check, is only taken when the value is missing. A value set to true falls into neither branch, and I should check that this case still behaves sensibly.

I'll merge the two checks into one condition, "value exists and is false". That branch then does nothing, so e.Cancel stays false and the window closes. The else branch stays as it is.

The existing test that asserts the frame stays visible encodes the old behaviour, so it has to go. A new test should open a project, mark it dirty, and set the value to false. It should then assert that the frame closes, that the message service logs nothing, and that the primary project is still the same object.